The runtime manager has no way to ask a running process to reload its runtime databases. Calling ReloadRDB on a process just throws NotSupportedException, so after the databases change, an operator has to restart the process to make it pick them up. What is wanted is for ReloadRDB to send a reload request to the running process over the existing window-message channel. The process should show as reloading until it replies with the result of the reload. If the request cannot be sent, the failure should be reported in the event log instead of surfacing as an unhandled exception.

Right now the communication class registers a fixed set of window messages: restart process, exception, exception completed, status and a few others. Its outgoing switch accepts only Stop, Status and Kernel. Every other message type hits the default branch and throws ArgumentOutOfRangeException. Status puts the hidden form's handle in wParam so the receiver knows where to reply. Stop and Kernel put comMsg.IntField in wParam instead. Because nothing exists for a database reload, the process-side ReloadRDB can only throw NotSupportedException.

I need a new registered message, WM_CTRELOADRDB. I will register it the same way as the others, with RegisterWindowMessage in the constructor, store its id in a readonly field, and add a ReloadRDB case to the send switch. That case takes the same argument form as Stop and Kernel: IntField goes in wParam and send is set to true. I will also update the comments around the switch, so they still say that every type not listed throws and that send is always true afterwards.

For the reply, the process answers on the same message id. It puts its process id in wParam and the result in lParam, which I expect to be an RDBReloadReturnStateEnum value. That is the same layout as the exception-completed reply: look up the channel by the id in wParam, find the matching process, raise a CommunicationMessage carrying lParam, and set m.Result to msgProcessed. So rather than copy that branch, I will widen its condition to also accept wmCtReloadRDB. Inside the branch, the message type becomes ReloadRDBError for a reload reply and stays ExceptionCompleted otherwise. Reusing one message id for both the request and the reply looks odd, but it is workable. The manager receives it only as a reply, and a reply for an unknown id still falls through to the existing else branch.

On the process side, ReloadRDB sends the request and, if the send succeeds, raises ReloadRDB locally so the process counts as reloading. It catches ArgumentOutOfRangeException and shows strRDBReloadFailure through the event log. The message handler also has to pass ReloadRDBError through, alongside Starting, Started and Exception, so the result reaches listeners. The enum values ReloadRDB and ReloadRDBError, and the resource string, probably live elsewhere and still need a look to confirm they exist. Whatever drives the reloading state from these events also needs checking, so that the state clears when the reply arrives.

Tests should check several things. Sending a ReloadRDB message posts WM_CTRELOADRDB with IntField in wParam instead of the window handle. Receiving that message with a known id in wParam raises ReloadRDBError carrying lParam. Exception-completed replies still produce ExceptionCompleted. A reply with an unknown id is not treated as processed. Types that cannot be sent still throw ArgumentOutOfRangeException.